Nothing tests the in-game UI end to end on a host. The spawn menu, team management, map markers, HUD objective arrows, joysticks and the pause popup are only checked one at a time. When a player on a host taps the map to spawn, the tank arrives before the spawn menu has recorded that it asked for one. The menu therefore probably mishandles that tank's arrival. I want this fixed, and I want one scripted session that walks through a whole game round so that regressions like this are caught.

The spawn menu's OnClick projects the mouse ray onto the map and calls `_controller.player.SpawnTank(mousePos, false)`. Only after that returns true does it play the spawned sound, set `_spawnRequested = true` and hide. A comment already in the code notes that a later failure reopens the menu through OnSpawnTankFailed. On a host, the tank is added synchronously inside SpawnTank and reaches OnControllerTankAdded before the flag is set. That handler probably uses `_spawnRequested` to decide whether this tank is the result of the player's own request, so on a host it sees a stale false. On a remote client the arrival comes later, which is likely why this has gone unnoticed.

I could make OnControllerTankAdded ignore the flag, or defer the handling a frame. Both change behaviour for clients, where the order is already right. The smallest fix is to set `_spawnRequested` before the request and clear it in an else branch when SpawnTank returns false. That way a refused request leaves no stale flag behind to swallow a later, unrelated tank. The success path still plays the sound and hides the menu as before.

To keep this from regressing I want a test in MenusTests that drives a full session through real input. It starts TankWorld on the local-host configuration and swaps in the touch TankPlayerControllerInput with the shipped joystick names. It adds an InputManager and registers a MapSettings whose 100 x 100 image covers (-50, -50) to (50, 50), so a marker's local position equals the world position. It builds the game canvas from the existing Make/Prefab/Live helpers: splash, team menu with its selection list, spawn menu with team area, spawn point selector, leaderboard and coin chest popup, plus map, objective arrow manager, joysticks and pause popup. Each part is sized to the screen, so joystick and arrow local positions are screen positions less the centre.

The steps each check something visible. The splash gives the player the selected tank. The spawn menu is up, and a tap offset from the spectated spawn point puts the tank within 0.1 of that point. This is the host spawn path above. The joysticks appear, and a small finger helper sends Began then Moved touches over frames. With it, the move indicator tracks the finger and returns to rest once the touches are cleared. Confirming the pause popup destroys the tank. I loop up to 600 frames for the spawn menu to return, then check that the joysticks hide. The respawn timer shows the ceiling of `timeUntilNextRespawn`, and after 3 * 30 frames it gives way to the respawn message.

Next, a second local player is created; it founds a team of its own. The team list must show two rows, with a join button only on the other team's. Creating a team gives the player ownership and keeps two rows, and joining puts the player on the AI's team. Hiding the team menu brings the spawn menu back. Finally the AI spawns far off at (30, 20) and the player spawns again. The map's player indicator must sit at the tank, and there must be exactly two markers, one near the mate and labelled with the AI's name. The single objective arrow must carry that name and lie along the normalized direction scaled by the 0.4 screen radius, within 5 pixels.

This needs `Game.TankComponents` for the team reference type and `Utilities.Input` for HostInput and InputManager. It also needs an alias for `TankPlayer` to `Game.TankPlayer`, in case the name is ambiguous among the imported namespaces. The tolerances are loose enough for float lerps and map rounding, but tight enough to catch wrong coordinate spaces.